In the External Object configurator, unticking a row's Selection checkbox and choosing File > Save right away still writes that row to ExternalObject.xml. The checkbox edit is still pending and gets lost. An unticked row should stay out of the saved file, even if the user does not first move to another cell.

When the user clicks the Selection checkbox and then goes straight to File > Save, the DataGridViewCheckBoxCell is still in edit mode. Its new value sits in EditingCellFormattedValue and has not been committed to the bound row. The save handler backs up the existing XmlFile and writes the configuration, so it sees the old ticked value and writes CPU/Utilization again. The fix is to commit the pending edit on _extDataForm.dataGridView1 with EndEdit() inside the existing null check, before the backup and write. Subscribing to CurrentCellDirtyStateChanged to commit every click would also work. Committing only at save time is narrower and leaves normal grid behaviour alone.

The JMX and SolMan configurators have the same save-with-pending-edit path, so each needs the same EndEdit on its own data form, guarded against a disposed form. The new test should reproduce the real sequence exactly: set the current cell to the Selection cell on the CPU/Utilization row, call BeginEdit, set the editing value to false, mark the cell dirty, then invoke the save handler. It then asserts that ExternalObject.xml no longer contains CPU/Utilization.